When the end date is earlier than the start date and the user has just edited the end date, the warning appears but the end date keeps its invalid value. Equal start and end times are also missed when the hour or minute boxes hold the same value written differently. Both checks should reject and correct these cases reliably.

After the reversed-range warning, the date check sets `picker.Value = dateEnd`. That fixes the range only when `picker` is `startDate`. When the end picker triggers the check, it is assigned its own value, so the reversed range stays in place. The picker being edited has to take the other picker's value instead: start takes `dateEnd` and end takes `dateStart`. In either case the two dates end up equal and the focus goes back to `picker`.

The equal-time branch compares the trimmed texts of `cmbstrH`/`cmbendH` and `cmbstrM`/`cmbendM` ignoring case. Text that means the same time but is written differently, such as a leading zero, passes as unequal. The method probably already holds `timeStart` and `timeEnd` as parsed values for the earlier order check, so I compare those directly. The same values then drive both checks. I still need to confirm that those values are parsed before this branch runs. The comment about `errChangeFlg` still applies, because the branch condition is the only thing that changes. Tests should cover these cases: editing the end date to before the start date resets it to the start date, editing the start date past the end date resets it to the end date, and equal times written with and without a leading zero are rejected.